The JSON helpers on the REST base class turn well-formed service replies into exceptions or lose values. A message with no AssociatedValueList crashes validation. A float field holding a whole number such as 3 throws a cast error. The nullable date helper ignores the default the caller passes in. The helpers should accept these replies: a missing list stays empty or null, integers read as floats, and missing dates return the supplied default.

Right now the message loop calls GetArrayFromJToken(msg["AssociatedValueList"]) and then ToObject on the result straight away. When the list is absent the helper hands back null, so the ToObject call throws and the whole message parse ends in the caller's catch. I'll make that call null-conditional. A missing list then gives a null assosiatedValues, which the code after it needs to handle. I still need to check how that value is used further down. For the float reader, Json.NET types a literal 3 as Integer, not Float, so the type check rejects a value that is perfectly valid. I'll accept both token types. The explicit float cast already converts an Integer token. GetDateFromJTokenNullable returns a hard null for a missing token even though it takes a defaultValue. It should return that value, the same way the float reader returns its default.

The missing-IsError throw stays as it is. Tests should cover a message without AssociatedValueList, a float field sent as an integer, and a null date with a non-null default.